The workspace code has small readability problems. Lock acquisitions pass a bare -1 for the timeout instead of a named constant. Some temporaries and casts are redundant. A cleanup pass should make the intent plain without changing behaviour, and that includes a workspace test that casts needlessly.

In the workspace test, the third call to CreateNewWorkspaceItemSupressUI passes otherFlow.RevisionedDesignableObject with an "as IDesignableObject" cast. Three lines earlier, member.RevisionedDesignableObject is cast to Process. I take that to mean the property is probably already typed compatibly with the parameter, so the "as" cast is probably redundant noise. If so, dropping it changes nothing about overload resolution or runtime behaviour, since "as" to the same or a base type is a no-op. I still need to check that the property's declared type satisfies the parameter and that no other overload would be picked instead. The build will confirm both.

This is one part of a broader tidy-up. In the workspace sources, -1 lock timeouts become Timeout.Infinite, which needs a System.Threading using where it is missing. Single-use locals in GetServerPath and the unhook loop get inlined. The existing delete test's waits and assertions stay as they are and serve as the check that nothing changed.